The main story scenes (the ones where the brain checks for stories to play) do not wire up the shared common menu. Pressing the menu button does not pause the scene's own flow, and closing the menu does not return the scene to waiting. The scene can therefore keep running story checks or other idle work while the menu is open. The menu should be set up during scene initialization, but only in those main scenes. Opening it should put the scene into a busy state, closing it should return the scene to idle, and the menu should know whether the scene is currently idle.

The brain's initialization coroutine shows the loading indicator, yields a frame, and then runs OnInitialize. Nothing connects the scene to the common Menu singleton. Separately, AddStoryTasks decides whether a scene is a story scene inline. It takes the active scene name and bails out if the name is empty, if it is in nonStoryTarget, or if Support.CheckUserDataFlag() is false. That same condition is exactly what defines "main scene with the common menu". So I'll pull it out into a private IsMenuScene helper and call it from both places, so the two can't drift apart.

For the wiring, I'll call Menu.Instance.Init right before OnInitialize. It gets three callbacks: fsm.GoBusy when the menu opens, fsm.GoIdle when it closes, and fsm.IsIdle as the query. They are lambdas, so fsm is only read when they fire, not at Init time. That's fine as long as fsm gets assigned before the user can press anything, which probably holds, but it deserves a check. I'll make fsm public with [NonSerialized] so other code can reach it without Unity trying to serialize it. This also needs the using for Selririx.Pocoran.Controllers.Common, where Menu presumably lives. I should confirm that GoBusy, GoIdle and IsIdle exist as extensions on PlayMakerFSM.

Edge cases: scenes listed in nonStoryTarget, and users whose data flag check fails, must get no menu at all and no story tasks. That is the same behaviour AddStoryTasks has today. A test should pin down that Init runs only when IsMenuScene is true, and that opening and closing the menu toggles the FSM between busy and idle.